Four UI tests should come out of the test suite: the two settings-dialog tests (Cancel restoring the values saved on opening, and a settings packet sent to a client being applied to another dialog), the combat test that removes the current combatant and expects the turn to advance, and the sounds-form test that previews a file locally. Each probably depends on the machine it runs on, because they show real forms, open loopback sockets, answer a modal confirmation, or capture audio playback output. The wanted outcome is a suite without these four tests, with every other test left as it is.

The test file opens with a frmSettingsTests class holding two tests. CancelRestoresTheValuesSavedOnOpening calls SaveOldValues, shows the form, changes checkboxes and the combat timer text, then clicks the cancel button. PacketSentToAClientAppliesToAnotherDialog is an unsafe test. It builds a LoopbackClient, flips every checkbox on a "gm" dialog, sends the settings, checks the packet size and action code, and then applies the raw bytes to a second dialog through a pointer. In frmCombatTests, RemovingTheCurrentCombatantAdvancesTheTurn drives mnuRemove through a dialog callback that answers Yes. In the form-members tests, PreviewPlaysFileLocally asserts on captured PlaySound output.

All four go beyond plain logic. They touch a shown window, a socket, a modal confirmation or real audio, so they are probably the tests most bound to the host environment. I am deleting them outright. Marking them skipped would leave dead code that still has to compile against LoopbackClient, the unsafe packet struct and the sound helpers. Deleting also leaves no half-working version behind. The product members these tests call, such as SaveOldValues, SendSettingsToClients, ApplySettings and the combat removal path, stay unchanged. Only the coverage is dropped.

With frmSettingsTests gone, the System.Net and System.Net.Sockets usings at the top of the file appear to serve only the loopback test, so I am removing them. The remaining usings for GardeRa, System, WinForms and Xunit stay. I still need to check whether LoopbackClient, StandardError.Capture and the WriteWav helper have any other users. If they don't, they become orphaned, but I am leaving that cleanup for a separate look. In frmCombatTests I need to be careful at the cut. The preceding test, which checks the Ids order of 3, 1, 2 and currentCombatantIndex 2, must keep its own closing lines that set combat.allowClose to true and dispose the form. Only the removal test's own body goes.

Nothing new needs testing. What matters is that the file still compiles without the network usings, that the unsafe block no longer appears in this file, and that every remaining frmCombatTests and FormMembersTests case runs exactly as before. A clean build and a run of the remaining tests are enough to confirm that.